When the server can't be reached, pressing Login fails, which is expected. If the player then presses Login again once the server is reachable, the client sends several login requests: one more for each earlier failed attempt, when it should send exactly one. This floods the server with duplicate requests and can leave the login flow in a confused state. Retrying should behave the same as a first login.

The symptom points at the login flow leaving something behind after a failed connection. Probably it is a pending request, a queued send, or a subscription to the connect or response event that never gets cleared when the connection fails. The next successful connect then replays every stale one alongside the new request. I still need to look at INetworkService and the login controller to find where that state builds up, and clear it on failure or make each attempt replace the last rather than add to it. Deduplicating on the server side would only hide the problem, so the fix belongs on the client.

The test has to reproduce the real sequence. I get an unused port by starting a TcpListener on loopback port 0 and stopping it straight away. I point the network service's private port_ field at it through reflection and press Login through the harness. After waiting, I restore game.Server.Port and count the lines logged for RequestLoadHomepage. Then I log in normally and wait again so any late duplicates arrive. The count must be exactly one. The counter is updated with Interlocked because the logger may run on another thread.